In AssetBundleLoad, after a fish asset bundle loads, both aquarium branches store the return value of SetAquaFishByAssetBundle in a local bool bIsAdded that is never read. This adds unused-variable warnings and noise. The cleanup should leave fish placement behavior unchanged.

In the fish-loading path, each of the two branches increments m_FishAddIndex and then calls aquaMgr.SetAquaFishByAssetBundle with the instance, index, sequence, height, name and pattern. One branch uses the regular aquarium manager and the else branch uses FriendAquariumManager. Each branch assigns the result to bIsAdded, and that local is never used afterwards. Since both are declared in separate block scopes there is no clash, only an unused-variable warning for each.

The simplest fix is to call the method as a statement and drop the assignment. That keeps the call and its side effects exactly as they are. Using the boolean, for example to roll back m_FishAddIndex when the add fails, would change behavior, and that needs its own decision, so I am not doing it here. No other code depends on these locals. A regression check only needs to confirm that fish still appear in both own and friend aquariums with the same indexes.